Two things go wrong when an archive is opened and a folder is browsed. First, a nested header whose quoted subject contains a ">" places its folder under the wrong name: the ">" and the text around it are lost or mixed up, so "Mail>Old/Sub/item" does not give a folder called "Mail>Old" holding "Sub". Second, a folder's activity items do not all list after its mails when an item has no subject or no property block. Folder names should be kept exactly, and every activity should get its own numbered row.

In the nested-header branch the quoted subject is split on ">", and numberOfSplits is substrings.Length - 1. When there is more than one split, the code checks the last quote on substrings[numberOfSplits]. That is the piece after the closing ">", not the end of the subject. The rejoin loop then joins pieces 0 through numberOfSplits - 1 but never puts back the ">" that the split removed, so "Mail>Old" comes out as "MailOld". I will check the quote on substrings[numberOfSplits - 1], the piece before the closing one, and put a ">" before every piece after the first in the loop. The first piece is still rebuilt without its opening quote, as it is now. Only the piece index and the separator change. I am not reworking the parse, because the single-split path already behaves correctly and should stay as it is.

The activity parsing has several places that split richdata on a tag and then read substrings[1] under a guard of substrings.Length > 0. A split always returns at least one element, so that guard never stops anything. When the tag is missing, substrings[1] is out of range. This happens for an activity without the "<WI D=\"0036\">" subject entry, and the same pattern guards the split on "<PV P=\"0029002F\">". Each of these guards should be Length > 1, so a missing tag just skips that part and the item still gets a row. The same guard fix belongs in the name= lookup of the other parser for the same reason.

The body check has a related problem. The code tests IndexOf of the type marker with != 0, but IndexOf returns -1 when the text is absent. Since the piece already starts with "<PV D=\"", the marker can never be at position 0. So the test always passes, and the first "<PV D=\"" piece becomes the body whether or not it has the marker. Comparing against -1 makes the marker actually required. The later subject, date and status checks then still see pieces that are not the body, because the continue only fires on a real match.

The tests should cover a nested header whose quoted subject is "/Mail>Old/Sub/item". The folder should show as "Mail>Old" next to "Inbox", with "Sub" under it. The other test is a folder holding one mail and three activities: one complete, one without a property block (and with slash-style dates), and one without a subject. The grid should number them 1 through 4 with no row lost. The task row numbering in the other parser also changes alongside this, and that probably needs its own check.